The validator behind the spreadsheet UI's commands is hard to use correctly. Its member names often don't match what the members check. A property called CanAlignShapes applies the cut rules, and others such as CommandRules or CanActOnSelection say nothing about what they test. Simple yes/no checks are also reached through a mix of method calls and properties. Callers like the context menu and the formatting code therefore read as if they ask one question while getting the answer to another. I want the validator's members named for what they actually do, with simple state checks exposed as properties. Every caller should then read truthfully, and the context menu must keep its current behaviour.

The context menu class is a thin layer over the validator. Almost every getter and helper in it forwards a single call, for example HasCellSelection(), IsFullRowSelection(), CanInsertRows() and GetSelectedChart(). The mode properties combine a few of these. Cells mode is entire-columns equal to entire-rows with no row selection, column mode is entire columns without entire rows, and row mode is entire rows or a row selection, without entire columns. The trouble is that the validator's vocabulary is changing underneath it. The shown part of the validator already has properties whose names have nothing to do with their bodies: CanAlignShapes runs the cut rules, CanDistributeShapes the copy rules, CanArrangeShapes the paste rules. The calls in this class probably carry the same kind of mismatch.

I'm renaming the validator members after their behaviour, so CanAlignShapes becomes CanCut, then CanCopy, CanPaste, CanHideSheet, IsPrintAreaAssigned and so on. Boolean state becomes properties rather than methods. The class also becomes partial so the remaining members can sit alongside. Each call in this file then has to point at the member that actually holds the check it wants, and a plain one-for-one rename won't do that. In the delete-enabled getter, cells mode uses IsCellRangeSelected, while column and row modes use the CanDeleteColumns and CanDeleteRows properties. The edit check becomes CanFormatCells. HasDataPoints maps to HasSelectionRange, the active-range getter to GetActiveCell, and the cell-format getter to GetShapeFlags. Full-row and full-column checks map to IsEntireRowSelected and IsEntireColumnSelected, and the row-selection test maps to SpansRows.

I'm keeping this class's own public surface as it is. Names such as HasRangeOrShape, IsFullRowSelection and HasDataPoints stay, so the menu wiring that consumes them doesn't move. Renaming those too would spread the change further with no behavioural gain. The one I want to look at again is HasRangeOrShape. It now returns HasRange, the same as HasRangeSelection, so its name may overstate what it checks, and I should confirm whether shape selections are expected to count there.

There are a few edge cases to watch. The mode predicates must keep their exact boolean shape, including the equality test between the entire-column and entire-row flags. That test is what makes a whole-sheet selection count as cells mode, and the comment there documents it. The delete and insert getters must keep the same mode order as DeleteMenuText so the enabled state matches the label. The delete-allowed check still needs the negated HasLockedShapes alongside the locked, protected-view and deletable conditions. Copy-format still needs a single shape that isn't a chart, now through IsSingleShapeSelected.

Everything else that calls the validator has to move in step. The formatting operations move to GetColors, CanFormatCharts, CanFormatCells, CanFormatShapes, CanUnprotectSheet, CanUnprotectCharts, GetSelectedArea, GetShapeRange and GetShapeFlags. The line-formatting targets move to GetChart, HasChart, HasShapeSelection and GetShapeRange, with the Flag12 mask unchanged. Any other caller of the old names still needs a search, because a missed one will simply fail to build.

Tests should pin the menu's observable behaviour rather than the names. A whole-sheet selection should land in cells mode. Entire columns alone should give column mode, and entire rows or a partial row selection without entire columns should give row mode. Insert and delete enablement should follow each mode. Delete should be blocked by a locked shape. Copy-format should be enabled only for one non-chart shape on an unlocked host. Tests should also confirm that the cut, copy and paste checks still apply the editing-manager rules while in edit mode.